In the garage, after the upgrade tutorial step, players get stuck on the next main-menu tutorial step. Its widget, TheReformWidgetBuyBtnWidget, has no button, so the step can never end. The menu tutorial should move past the upgrade step without leaving players trapped.

The main-menu tutorial sequence in TutorialSingleton registers courses by step number in _dicMainMenuCourse. Step 10 is TheReformBtnWidget, and step 11 is TheReformWidgetBuyBtnWidget, commented as the buy button. CarParkWidget starts step 11, and that course widget has no button. Nothing can finish it, so the tutorial never gets past it. Building a button for it would mean new UI work and a guess about how it should look. The simpler fix is to stop registering step 11 at all. I'll leave a comment saying why the number is missing, so nobody puts it back.

Edge cases: CarParkWidget probably still asks for step 11. I need to check what happens when a step has no course registered, so that the lookup either skips it or moves on to step 12 rather than failing. Saved tutorial progress sitting at 11 needs the same check. A test should open the garage, go through the upgrade step, and confirm the player can carry on to the level.